The scale test's single-voxel backend double no longer keeps up with the voxel backend contract, and the command bus call in the tick loop still passes its result by reference. The fake should be able to accept committed writes, capture its chunk as a payload and restore from a verified payload, and the loop should use the bus's current out-style result, so the network scale test builds and exercises the full write and replication path again.

Right now the fake backend only answers reads: it returns the stored value and reports whether the requested address equals the one configured address. The backend contract probably now requires commit, chunk capture and verified-chunk apply, so this class needs them. Separately, the tick loop calls bus.TryExecuteNext with ref; the bus probably now hands the result back through out, so that call becomes out. The default initialisation just before it is then redundant but harmless, and the early break on an empty queue and the rejection counting after it are unaffected.

For commit, the backend holds only one voxel, so any write aimed at another address has to reject the batch as InvalidAddress. I check every write before applying any of them, so a mixed batch never leaves a partial update; when several writes hit the same address, the last one wins. The chunk coordinate is ignored because there is just one voxel. For capture I encode the voxel's content handle value as a uint via BitConverter, with 0 meaning empty, and apply reverses that, mapping 0 back to VoxelValue.Empty and rejecting a null payload or one whose length isn't sizeof(uint) with InvalidPayload. Encoding and decoding both go through BitConverter, so they agree on byte order. A test should cover a capture-then-apply round trip for both an empty and a filled voxel, confirm that a rejected batch leaves the stored value unchanged, and confirm that a payload of the wrong length is refused.